The selection box code has several misspelled or unclear identifiers, such as a button width constant with odd casing, "Serach", "ownning", "Vaue" and "widnow", plus vague local names. They make the code harder to read and search. The wanted outcome is consistent, correctly spelled names with no change in behavior.

In this file, CalculateContent places ButtonBounds at the right edge of Owner.SelectionBoxRectangle, inset by one pixel. It uses the private constant Buttonwidth, which is 17. The lowercase "w" breaks the PascalCase used everywhere else, so I'm renaming it to ButtonWidth. Both places it is used in CalculateContent change with it. Because it is private, nothing outside the class can refer to it. The value and the geometry stay exactly as they are.

The same cleanup goes through related files. IncrementalSerachEnabled is internal, so I need to look for callers elsewhere in the assembly and update them. The other renames are parameters, locals, a private field, a private handler and a private init method: ownningCollection, widnowHandle, MenuItemSortAscendingVaue_Click, dReader, prozValueSource becoming tolerance, count becoming index in the enumerator, and InitSelectionButtonOpElt becoming InitSelectionBoxOpElt. None of these should reach outside their own files, apart from C# callers that pass arguments by name. Resource keys are left alone. A successful build plus the existing tests should be enough, with one check that the button rectangle still comes out the same.